In the simulated packet endpoint, the status word builder packs the whole MoveDone condition (control-word Enable check plus spindle-position-equals-target comparison) onto one very long line. It is hard to read and review. It should be easier to read, with behaviour left exactly as it is.

GetStatusWord in SimulatedPacketEndpoint ORs together StatusWordBits flags. One term reads the ControlWord object, casts it to ControlWordBits and checks HasFlag(Enable). It combines that with a check that SpindlePosition equals ProgramTarget and yields MoveDone or 0. That term sits on a single line much wider than its neighbours, which hides where the && ends and where the conditional begins. I want to break it at the && so each condition gets its own line, indented under the term.

I am only moving whitespace, not restructuring. The && and ?: keep their precedence: the conjunction is evaluated first and then the conditional. The enclosing parentheses stay the same, so the result is bit-for-bit identical. I am not pulling the condition into a helper or local, because that would grow a small formatting fix into a refactor. No other code needs to change. Any existing test that MoveDone is set only when Enable is on and position equals target should still pass unchanged.